Pressing Escape in the object editor during a resize drag should cancel the resize and put the shape back as it was. The shape may look restored, but its hit-testing and clipping bounds can stay at the half-dragged size. Clicks then select it from the wrong area, and redraws clip it wrongly. After Escape, those bounds must match the pre-drag shape.

The test needs a rectangle shape drawn with menuObjectShapeRect at 40,40 sized 60 by 40, with select mode on. I record its Region first. Then I hover and press at the bottom-right corner (100,80), which should grab the resize handle, move to 140,110 with the left button held, and press Escape through pictureBoxObjectView_PreviewKeyDown. Last comes the MouseUp. The move handler probably checks Control.MouseButtons, not the event args, to decide whether a drag is under way. So I set the static MouseState field on XplatUIX11 by reflection and clear it in a finally block, so later tests don't see a button stuck down. That ties the test to the Mono X11 backend, which I accept for this suite.

The assertion is about Region, the bounds that hit tests and clipping read. How the shape looks is not enough. I allow half a pixel of slack both ways, because Region is a RectangleF and pen or rounding adjustments may shift it slightly. The test passes if the restored Region lies inside the original inflated by 0.5 and also contains the original deflated by 0.5. Putting the Region and the before value in the failure message makes a mismatch easy to read. The MouseUp after Escape matters too: releasing the button must not commit the cancelled resize again. The escape path probably restores the geometry but leaves Region stale. The fix likely belongs where the cancel is handled, and that still needs a look.